Calling EnableDevelopmentSection on a configuration directory that is new or freshly written fails. The directory may not exist yet, and a LauncherConfiguration.config that is only a bare configuration element has no configSections to add to. New UI-level launcher tests create exactly that minimal setup and need the call to work on it.

Right now EnableDevelopmentSection constructs a DevelopmentConfiguration, loads LauncherConfiguration.config from the given directory, and adds a section declaration under configSections through document.Root.Element("configSections").Add. That assumes the directory and configSections both already exist. A file holding only a root configuration element makes Element return null, so the Add throws. The new launcher harness writes exactly such a file into its application data configuration directory and then calls this helper.

I'll have the method create the directory up front and, when configSections is missing, insert an empty one with AddFirst so it comes first under the root. I'm not rewriting the whole file, because callers with an existing config keep their declarations. A test should load a bare configuration file, call the helper, and check that the Development section is declared and the element is present.